The job consolidation management form still imports the air-cargo namespace, which ties the general cargo module to the air module. It should compile and behave as before without that dependency, with no ambiguous type names, so the modules can be built and shipped separately.

Right now the form imports RENRILIA.Cargo.WinCargoAir next to the Base, Cargo and Special namespaces. Other forms in this namespace are being cut loose from that module too. One of them opens frmRemindItem by loading it by name from the CRM assembly instead of referencing the type directly. For this form I drop the air import. I still need to check that nothing here really uses a type from it. Without that import, the simple names BHelper, WSLayer and ColumnStyle probably resolve ambiguously. ColumnStyle exists in both System.Windows.Forms and Infragistics.Win.UltraWinGrid. BHelper and WSLayer probably exist in more than one of the imported RENRILIA namespaces.

I could fully qualify every use in the form, but that touches many lines and is easy to miss. Using-aliases that point BHelper and WSLayer to RENRILIA.Special.Base, and ColumnStyle to the UltraWinGrid enum, fix the meaning in one place. The other files changing alongside this one use the same ColumnStyle and WSLayer aliases. The check is that the project builds with the air reference removed and that the consolidation grid styles and helper calls behave as before.